Purchase invoices have two related faults. A purchase's payment lines carry only the numeric ID of their purchase, not a link to the purchase itself. After a purchase is edited and saved again, its till payment should be recorded once more against that same purchase. Separately, a purchase whose document type is set to move stock leaves no stock in the chosen deposit. Both should work like sales invoices: editing a purchase re-records its till payment on that purchase, and a stock-moving purchase puts each line's quantity into the deposit.

Today `FacturaCompraMedioPago` follows the self-tracking entity pattern for its two lookups. `Moneda` and `TipoMedioPago` are navigation properties with fixup methods, and the `IDTipoMedioPago` setter drops the `TipoMedioPago` reference when the two disagree. The link to the owning purchase is different. It is only the scalar `IDFacturaCompra`, with no reference and no fixup. On the parent side, `FacturaCompra.FixupMediosPago` only starts tracking on added items and records additions and removals. It never tells the child which purchase it belongs to.

So a payment line never learns which purchase owns it, and its foreign key is never synchronised from the parent. For a new purchase built client-side, the payment's `IDFacturaCompra` probably stays at its default. On an edit, any code that goes from a payment to its purchase has nothing to follow. It probably ends up using a stale or zero ID, which would explain why the till payment of an edited purchase does not land back on the same purchase. I still need to check exactly where the branch logic reads that ID when it re-records the till movement.

I want the back-reference done the same way as the existing lookups, not patched in the business layer by copying `IDDocumento` into each payment before saving. A manual copy would have to be repeated at every save path and would still leave the graph inconsistent on the client. Concretely, I add a `[DataMember]` navigation `FacturaCompra` whose setter calls `FixupFacturaCompra` unless `ManualPropertySet` is on. The fixup removes the line from the previous purchase's `MediosPago`, adds it to the new one if it is missing, copies `IDDocumento` into `IDFacturaCompra`, and records original values the same way `FixupMoneda` does. The `IDFacturaCompra` setter gains the usual guard: outside deserialization, a mismatching ID clears the reference. `ClearNavigationProperties` must null it too. I also need a `KnownType(typeof(FacturaCompra))` so the data contract serializer accepts the new member. `IsReference = true` already lets the resulting cycle serialise.

On the parent, `FixupMediosPago` has to set `item.FacturaCompra = this` for new items. For old items it clears the reference, but only when `ReferenceEquals(item.FacturaCompra, this)`. Without that check, moving a line to another purchase would wipe the new owner. Infinite recursion is avoided because each side checks `Contains` or reference equality before acting. Both fixups return early while deserializing, so graph rebuilding on the wire does not trigger adds or removals.

The stock fault is in the branch code that picks the movement type. Its second branch tests `TipoDoc.FACTURA` again where it should test `TipoDoc.FACTURA_COMPRA`. A stock-moving purchase therefore never sets `idTipoMovimientoAUtilizar` and hits the `ErrorDeProgramacionException`, or at least never creates an entry. That condition and the nearby comments, which wrongly mention credit notes, need correcting.

Tests should pin down both behaviours through the till. One saves a purchase with a stock-moving type into a deposit and asserts that the deposit stock equals each line's quantity: 3 and 2 in my two-line case. The other saves a cash purchase, edits it, saves again, and asserts that the till's purchase-payment movements still net against that one purchase and are not left orphaned or doubled.